The assembly-loading fallback in the XAML static helper uses misleading names: the variable holding a public key token is called `originalPublicKey`, and the simple-name assembly object is called `asmNameNoPublicKey`, even though it gets the token restored. Rename them so that readers don't misread what the code loads.

The helper builds an `AssemblyName` from the full name and stores the result of `GetPublicKeyToken()` in `originalPublicKey`. It then tries a load. If that load throws, it creates a new `AssemblyName` from just `asmName.Name`. If the stored token is non-null, it calls `SetPublicKeyToken` on that name, and either way it loads again without catching exceptions. The variable holds a token, not a public key, and `asmNameNoPublicKey` does end up carrying the token. The comment "Restore the public key" repeats the same confusion.

I'll rename them to `publicKeyToken` and `shortAssemblyName` and fix the comment to say "public key token". I'm not changing any behavior. The null check, the first load attempt and the uncaught second load all stay as they are.

The generated workflow loader that goes with this gets similar renames (`resourceName`, `readerSettings`), so the naming stays consistent. I should look for any other references to the old names. Because the logic is identical, a test only needs to confirm that both the strong-named load and the simple-name fallback still resolve assemblies.